On Mono, picking a value in one of our DropDownList combo boxes does not update a "Text" binding. Windows raises TextChanged on selection and Mono does not. So the bound row, for example the 040 TraceType field, never gets the chosen value. The combo should behave as it does on Windows.

The combo class only offers ReadAble, which toggles Enabled. It adds nothing to text or selection events, so it relies on the platform raising TextChanged. Bindings on "Text" that use OnPropertyChanged listen to that event. Mono's DropDownList combo fires SelectedIndexChanged but not TextChanged. The binding never pushes, and the row keeps the old value. I fix it inside the control, because patching every form or binding would be scattered and easy to miss.

I remember the last text seen in OnTextChanged. In OnSelectedIndexChanged I call the base first, then raise OnTextChanged myself, but only for DropDownList style and only when Text differs from the remembered value. On Windows the real event already updates lastText, so there is no double firing. Editable styles are left alone. A test should select a new item and check that the bound row takes the value, with TextChanged raised exactly once per change.